Exporting or printing a data presenter ignores how the user left it. Collapsed or expanded rows, hidden records and filtered-out records show up in the export as if fresh. Each exported data record should find its counterpart in the source grid so that the source's state can be carried over.

Today GetAssociatedRecord on a data record always returns null, on the reasoning that an export hands on no records. That leaves the export control nothing to copy the source's expanded, visibility or filter state from. The export control now walks the records in display order and calls GetAssociatedRecord on each one before handing it on, so a data record must resolve its counterpart. It does this through the data item, because both presenters share the source's data source. I take the source sibling collection from DataPresenterExportControlBase.GetSourceSiblingRecords, then look the item up with that collection's ParentRecordManager.GetDataRecordFromDataItem.

Matching by data item is sturdier than matching by index, because the sort order or the cloned grouping could change positions. If the record does not belong to an export control, the sibling lookup returns null. If the record has no _dataItem, I return null as well. Expandable-field and group-by records need their own matching, by field name and by field layout key, field and value. Tests should check that an expanded source row is expanded in the export and that ordinary controls still get null.